AtualizaCampoTela ignores the application passed to it and edits whatever ListarTodos cached earlier. On an instance that has not listed yet, the edit goes to null, and it never touches the caller's object. It should update and return the application it is given.

Right now AtualizaCampoTela passes the cached field _aplicacao by ref to ContextoAplicacaoXML.Instance.AtualizaCampoTela, then overwrites the app argument with that field and returns it. That field is only filled by ListarTodos, which stores the repository's first entry before reading the repository again for its result. So the method depends on call order, quietly discards the caller's object, and works on null on a fresh instance. The sibling AtualizaCampoComando already takes the app argument, so the fix is to pass app by ref directly and return it. Caching in the constructor or calling ListarTodos inside the method would only hide the order dependency and still ignore the argument.

ListarTodos still fills _aplicacao, so I keep it and reword its comment so it no longer says the cache exists for AtualizaCampoTela. The test builds a new ConfiguracaoXML through ConfiguracaoXMLADO that has never listed. It calls AtualizaCampoTela with an app taken from ConfiguracaoesXmlADO and asserts that the returned object is the same instance it passed in.